In FixScreenCanvasDown's Start method, the local holding the reference width is misspelled with a doubled "s", so it doesn't match standard_height. Fix the spelling so the names are consistent and the aspect calculation is easier to read. Behaviour must not change.

Start sets up a reference size of 720 by 1280 and reads Screen.width and Screen.height into device_width and device_height. It then computes standard_aspect as height over width, which the comment puts at roughly 1.78, and compares it with device_aspect. The width local is declared as sstandard_width while its partner is standard_height. That typo is the only problem among the variable names. Since the variable is local to Start, renaming it in both places it appears (the declaration and the standard_aspect division) is the entire change, and no other code can depend on the name.

The Debug.Log label "sstandard_aspect= " has the same doubled "s". It is only output text, though, and someone could be searching logs for it, so I'm leaving it alone rather than widening the scope. The logged values and the arithmetic stay exactly the same. The only thing worth checking is that the file still compiles, meaning no reference to the old name is left.